Picking a server in the login screen's server chooser does nothing for the socket: the game stays connected to the server picked automatically at startup. The login and any reconnect after a drop then go to that first server instead of the one the user picked. The socket should move to the chosen server.

Right now SocketConnection.Connect records the ip in server, sets IsSocketEnable and calls SocketManager.ConnectSocket. It only runs at login-scene start, and PingPanel.ChooseServer just updates ServerHostManager, closes the chooser and shows the choice on the login screen. So a user's choice never reaches the socket. The first fix is for ChooseServer to call SocketConnection.Instance.Connect with the newly set IP. But if the socket is already connected, calling ConnectSocket again on top of a live connection is probably wrong. Instead I'll close the socket through SocketManager.CloseSocket with the reconnect flag set and return. The existing reconnect-after-drop path then reconnects to server, which now holds the new ip. That reuses one code path instead of adding a second connect sequence.

Edge case: when not connected, it connects directly as before. The class summary needs updating to say reconnects go to the last Connect's server. A test should use two servers in the server list and choose one. It should check that the chosen server receives the User.login, receives it again after a drop, and that the other server never gets a login.